The block that stores the five document paths into ViewState ("PDF" through "PDF4") copies each computed path into a throwaway local called `filename` before storing it. This repeats the same needless step five times and makes the code noisier than it should be. I want these assignments simplified so each path is stored directly, with exactly the same ViewState values as now.

Right now, for each of Doc1-style inputs (the first file plus Doc2 through Doc5), the code takes the file name with Path.GetFileName, prefixes ConfigurationManager.AppSettings["FilePath"], and, if the result is not null or empty, declares a local `filename`, assigns the path to it, and then writes that local into ViewState under "PDF", "PDF1", "PDF2", "PDF3" or "PDF4". The local adds nothing. It also shares a name, differing only in case, with the nearby `fileName`, which is easy to misread. Each block redeclares `filename`, which only compiles because each sits in its own if-scope. If an outer `filename` were ever introduced in the method, that would probably become a name clash.

I am writing pdfp, pdfp1 and the rest straight into ViewState and dropping the intermediate. I considered folding the five blocks into a loop over an array of documents and keys. That is a bigger restructuring, though, and this cleanup is meant to change nothing observable, so I am leaving the structure, the IsNullOrEmpty guards and the key names alone. Nothing else has to change, because readers of ViewState["PDF*"] see the same strings. A check should confirm that, for a loaded record, each ViewState key holds the configured path plus the corresponding file name, exactly as before.